When a multi pilot lamp is resized below its minimum size, the unit stores the clamped dimensions, but its state images and error image are still resized to the smaller requested size. The pictures then no longer match the unit's actual bounds. The state and error images should always have the same size the unit ends up with.

The resize path calls CacuMinSize, then sets multiPilotLampUnit.Width and Height to Math.Max of the requested size and MinSize. So a requested width of 40 against a minimum of 52 stores 52. After that, each non-empty StateConds key and the ErrState key go to ResizeImage with the raw `size` argument. That is the mismatch: the unit is 52 wide but its images are 40 wide. The comment even says the pictures follow the requested size, which records the inconsistency.

I'll pass a Size built from the already-clamped Width and Height to every ResizeImage call. That keeps one source of truth and avoids clamping a second time. When the requested size is at or above MinSize, nothing changes. The comment needs updating to say the images follow the clamped size. A test should resize below MinSize in one or both dimensions and check that every state image and the error image match the unit's stored Width and Height. Empty keys should still be skipped.